The helper that temporarily exchanges the cells of two candies, so that a potential move can be evaluated and then undone, has a misleading name: it reads as if it spawns candies rather than swaps them. The private estimation helper in the color-candy class has the same misspelling ("Spaw" instead of "Swap"). Anyone reading the move-checking logic has to dig into the implementation to learn that nothing is created. The names should say what actually happens, with no change in behaviour.

In BaseColorCandy, both the can-burn check and the estimation method call The.gameLogic.SpawnCandyTemp(this, b), evaluate something, and then call it again with the same arguments. That second call only makes sense because the method in GameLogic exchanges the Cell of the two candies: it saves first.Cell, assigns second's cell to first, and presumably the reverse. So calling it twice puts everything back. The name "Spawn" hides that symmetry and suggests an object is created. The private GetSpawEstimation helper carries the same naming mistake.

I'll rename the GameLogic method to SwapCandyTemp and the private helper to GetSwapEstimation. I'm not introducing separate "apply" and "revert" methods. The paired-call pattern already works because a swap undoes itself, and splitting it would add code without changing behaviour. This is a pure rename. The bodies, the order of calls, and the early returns (the color path, the CanMove path, and the fallback returning 0) all stay the same.

The GameLogic definition has to change along with every call site. Besides these three pairs in BaseColorCandy, other candy subclasses or the combo logic may also call SpawnCandyTemp, so I still need to search the whole project for that name before building. GetSwapEstimation is private, so its only callers are inside this class. No new test is needed for a rename. An existing check that the swap-evaluate-swap sequence leaves both candies in their original cells, and that the estimations stay the same, is what pins this down.